When SQL is generated for a PostgreSQL source, the names in WITH items are still quoted the SQL Server way, with brackets. PostgreSQL then rejects the query. WITH item names should be quoted in the target dialect, so that statements with WITH clauses run on every supported backend.

In SentenciaSQL, the function that puts the WITH clause in front of the body builds each item as the name, then AS, then the parenthesized query. It quotes the name with the parameterless EncorchetaSiToca, which gives SQL Server brackets no matter which dialect config carries. The inner query already gets config through SqlSinWith, so only the name misses the dialect. CombineStm is moving to the EncorchetaSiToca overload that takes the dialect, so I pass config here in the same way. The other choice, quoting once centrally or stripping brackets afterwards, would be fragile and would break names that really contain brackets.

I keep the rest as it is: the statement terminator stays trimmed inside the parentheses, and the items stay joined by commas. A test should generate a statement with at least two WITH items against PostgreSQL and check two things: the names come out in PostgreSQL quoting, and the query executes there. The SQL Server output should stay unchanged.